Several services that keep small settings or state files each do their own JSON reading and writing, and each handles a damaged file in its own way. I want one shared way to load and save such a file as JSON, so a missing or corrupted file always falls back to defaults. The theme settings and the "already notified" list should behave as they do now.

Today `ThemeService.Initialize` reads the file with `SecretFile.Read`, deserializes it into `Saved`, and catches `JsonException` so it can keep the default theme. `SeenNotifier` does much the same: it falls back to "[]" when nothing is read, catches `JsonException`, and ends up with an empty set. Both `Save` and `Notify` serialize by hand before calling `SecretFile.Write`. The same try/catch appears in each place, and each spot has to remember it. I'll add generic `ReadJson<T>` and `WriteJson<T>` next to `Read`/`Write` on `SecretFile`. `ReadJson<T>` returns null when the file is missing or the JSON is malformed. Callers then reduce to a pattern match or a `?? new()`, and neither file needs `System.Text.Json` any more.

`WriteJson` must not swallow IO errors. The existing `IOException`/`UnauthorizedAccessException` catches in `Save` and `Notify` still handle those, so I keep them. A file holding the JSON literal null deserializes to null, and callers should treat that as defaults, just as they do now. Tests should cover these cases: a missing file gives "auto" with the default palette, and an empty seen set. Garbage JSON should give the same defaults without throwing. A save followed by a load should round-trip.